The test that checks the MiveNex UKey read against a misbehaving local UKey service (port 8080) is fragile. Today it hand-writes a WebSocket handshake over a raw TCP listener, reads the request, then closes the connection. That amounts to reimplementing a WebSocket server inside the test. It is hard to read and depends on how it parses the upgrade request. I want the test to stand up a real WebSocket endpoint on the expected path that accepts the request and never answers. It should still prove that the read fails within the timeout instead of hanging forever.

The test, EnergyDeptUkeyReadFailsWhenTheServiceClosesTheConnection, opens a TcpListener on loopback 8080. It accepts one client, reads header lines up to the blank line, picking out Sec-WebSocket-Key, and computes the Sec-WebSocket-Accept value with SHA1 and the fixed GUID. It writes a 101 response, reads up to 256 bytes of the request, and disposes the client. It then expects GetUkeyDataAsync().Wait(15000) to throw AggregateException. All of this is handshake plumbing the test should not own. It also only checks the "closes the connection" case. A service that accepts and then says nothing is the more telling scenario for a read that must not wait forever.

The test already uses WebSocketSharp types elsewhere, or the package is easy to reference. So I will start a WebSocketSharp.Server.WebSocketServer on ws://127.0.0.1:8080 and register a behaviour at /influent-api/websocket/getEvidence. That path is probably what SocketHelper connects to, and I need to confirm it there, or the handshake will fail for the wrong reason. The behaviour is an empty nested class deriving from WebSocketBehavior. With no OnMessage override, the server accepts the connection and the request but never sends a reply. I rename the test to match: EnergyDeptUkeyReadFailsWhenTheServiceNeverReplies.

The assertion stays the same: the read started by GetUkeyDataAsync must fault, so Wait(15000) throws AggregateException rather than returning false or blocking. If Wait returned false on a timeout, Assert.Throws would fail, which is the point. The helper's own timeout has to fire within that window. The finally block still stops the server so port 8080 is freed for other tests.